The S10_Slots_tvkbt wrapper, like the other S10_Slots_* classes, still holds and takes the old NormeLor.obj type for its wrapped object. NormeLor's object type is now NormeLor.SmaragdObject. The slot wrapper has to accept and store that type so callers can build it from current objects and the project compiles.

Right now S10_Slots_tvkbt has a public field ic typed as NormeLor.obj, and its constructor takes a NormeLor.obj and assigns it straight to ic without any check. The slot properties read S10_tvkbt's shared indexes through ic and return NormeLor.Slot objects. Every sibling slot class (tview, knb1, salesarea, personsearch and the rest) is being moved to NormeLor.SmaragdObject at the same time, so this class has to follow. Otherwise callers that now hold a SmaragdObject could not construct it.

The fix is only a type rename on the field and on the constructor parameter. The constructor body and the deliberate "unchecked, Nothing fails on first access" behaviour stay as they are. I use the fully qualified NormeLor.SmaragdObject here, as the file already did, even though a few sibling files use the bare imported name. The properties that call into ic probably need a look to make sure SmaragdObject exposes the same members they use. A compile of the whole project, plus one test that builds the wrapper from a SmaragdObject and reads a slot, should confirm this.